When a draw data object has no geometry, calling `geometry()` from .NET throws InvalidOperationException instead of reporting that nothing is there. Callers should get null for the no-geometry case so they can check for it normally instead of catching an exception.

Right now `geometry()` gets an IntPtr from `MDrawData_geometry`, rethrows any pending SWIG exception, and then passes the pointer straight to `GCHandle.FromIntPtr(...).Target`. The comment states the assumption: the native side must always hand back a pointer built from a managed GCHandle. A zero pointer makes FromIntPtr throw InvalidOperationException. But zero is a legitimate native answer meaning "no geometry," so the wrapper turns an ordinary empty state into an exception.

I'll check for `IntPtr.Zero` after the pending-exception check and return null in that case. I'll also rewrite the comment to say zero means no geometry. Converting only the zero case keeps real native errors flowing through SWIGPendingException, and any other pointer still goes to FromIntPtr as before. A broad catch around FromIntPtr would hide those failures. A non-zero handle still resolves through Target as before. Tests should cover both cases: draw data with no geometry gives null and no exception, and draw data with geometry gives back the same managed object.